Players have no way to take back a chip once it is on the roulette board. A right click on a bet spot should remove the last chip this seat placed there and refund it, whatever chip is selected now. A spot emptied this way should show no chip amount.

Today a left click on a spot under Canvas/GameR/Board adds the selected chip's value, takes it from Balance and updates that spot's Chips label. Nothing handles a right click. To undo correctly, each spot has to remember the order of the chips this seat put on it, not just a total. Subtracting the currently selected chip looks simpler, but it would pull 50 off a spot that got a 10, so I keep a per-seat stack per spot and pop it. The popped value goes back to the balance. When the stack empties, the Chips label should go away, not read "0". A right click on a spot that has no chips should probably do nothing.

The test harness's click command probably needs a right-button option, which I still need to check. The test should put 100 on 17 and EVEN, then 10 on 17, EVEN and 5, select the 50 chip, and right-click all three. It then checks that 17 and EVEN show 100 again, that 5 shows no amount, and that the balance is back to its earlier value minus 200.